When a connection attempt fails, for example because nothing is listening on the port, the client leaves that socket open. It keeps holding a handle until garbage collection. A refused or failed connect should release its socket right away and still report isConnected as false. Closing the connection should also release the socket even if it no longer reports itself as connected. A send failing on a stale socket must not tear down a newer connection.

Today Connect creates a fresh _socket and calls BeginConnect with a null state. If EndConnect throws, ConnectionCallback just returns, and nothing ever closes that socket. I'll pass the socket itself as the async state and close ((Socket)ar.AsyncState) in the catch. That way the callback closes the exact socket the attempt was begun on, not whatever _socket points to by then. I also update the comment so it says a failed connect now closes its socket, while isConnected stays false. Close() has a related gap. Inside the _isConnected branch it only calls _socket.Close() when _socket.Connected is true. A socket whose peer has dropped can report Connected false and still hold its handle. So I'll close whenever _socket is non-null.

The sender loop reads _socket several times: twice in the null/Connected check and again in Send. Between those reads another thread can Close or reconnect. So I'll copy it into a local once per wake-up and use that copy throughout. If the send throws, I call Close only when the local is still the current _socket. A send failing on an old socket then can't shut down a newer connection, and the loop still breaks out either way. The test should connect to a free local port and reach the private _socket by reflection. It should assert that the socket's SafeHandle becomes closed within a few seconds and that isConnected is false.